The test host starts the program in a way the real program never does. It builds the boot objects by hand, calls App.Init directly, fetches the cloud configuration itself and logs dealer1 in with raw HTTP requests. The login screen, the login button and the home menu are never exercised on that path. Other test classes carry their own copies of this start-up, including a hand-built login canvas. Tests that need a logged-in dealer, a new design or the record screen should get there the way a user does: through the Player's scenes, the login screen's inputs and button, and the home menu.

Today StartAsDealer does its own version of the boot. It gives dealer1 another year by locking the server's store and rewriting recharged_at. It creates a Stage object, an InitPath and an "AppEnter" object that carries only a ResouceUtil, then calls App.Init on that transform. From there it talks to the server directly: a Get helper pulls the cloud configuration into VirtualCCHelper.appInfo, and a POST to the login API fills in SunHouseHelper.Access_token and userInfo. Because nothing runs AppEnter's Update, it also needs RunAppUntil, which ticks App.Schedule by hand and sleeps between ticks. The result is a world where App is running but the program's real start, LoginView and HomeView never take part. The login test and the shell job test each build their own partial copy of this world on top.

I want one way to start, and it should be the Player's. Player.SunroomScenes.Start() loads the boot scene, and later scenes load as the program asks for them. So the start runs until UIManager<LoginView>.GetView() is not null and appInfo is set. That becomes StartToLoginScreen(folder), which returns the view. StartAsDealer then types into usernameInput and passwordInput, invokes loginBtn.onClick, and waits for the HomeView.

I could keep the direct HTTP login and only swap the boot. But then login stays untested, and every test that needs to reach the design scene would still have to copy AppEnter's wiring. Driving the real screens removes the hand-built login canvas, the TurnHome dispatch and RunAppUntil all at once, because the program's own objects now tick the scheduler. The Get helper and the Linq, Text and BestHTTP usings go with them.

There are a few edge cases from process-wide state. AppModule._ins is already reset by FreshAppData. I also need to clear UndoMethods.UndoRedoManager's history, or one test's undo steps leak into the next. VirtualCCHelper.appInfo has to be set to null before the start; otherwise the wait condition passes on the previous test's configuration before this run has fetched its own. The folder overrides for InitPath stay, now written against the imported Assets.Scripts.Comm namespace. Extending the account should not reach into the store's lock and account list from the test host. I'll give the store an ExtendAccount(username, until) that does the locking itself. That needs a look in the Store class, and the login test's copy of the lock goes away too.

On top of the login I'll add a few helpers. HomeMenu(entry) clicks an item of the inner UIHomeView's list: 0 is 新建设计 and 1 is 我的记录. NewDesign clicks 新建设计, waits for the "SunHouseOp" object, and runs two more frames. Those frames let the op view's Start run, and the plan's lines are drawn a frame later. It then returns SunHouseBean.Cur(). OpenRecords clicks 我的记录 and waits for the RecordView. The dependency-injection tests move to StartAsDealer plus NewDesign against a started server, so they check the contexts as AppEnter and the loaded scenes build them. The login and shell tests drop their private start-ups.

The tests should pin down that dealer1, after typing and clicking on the real login screen, reaches a HomeView. They should check that 新建设计 gives a current house in the design scene with the op toolbar up, and that 我的记录 opens the record view. They should also check that two tests in a row each start from empty app data and empty undo history, and that each waits for its own cloud configuration.